The local file list code is hard to read. It uses single-letter names for the media directory, the file list and the photo/video list. Its viewer-opening method names plain locals as if they were member fields. It also checks for download temp files against a hard-coded string instead of the shared temp-file tag that the same method already uses to find them. I want this code to read clearly and match the device-side file browser. The temp-file check should follow the shared tag, so the two can't drift apart. Nothing the user sees should change.

The method that scans CCGlobal.MEDIA_DIR builds a list from the "*.mp4", "*.jpg" and "*" + CCGlobal.DL_TMP_TAG matches and sorts it by name. It then walks the list. An entry whose full name contains "_DLTMP" is treated as a download leftover: it is deleted unless FileDevFragment.isDownLoad is set, and a debug line is logged. Every other entry becomes an X1File with its size set and editing turned off, and is sorted into photos or videos by type. BrowserFile picks photoFiles or videoFiles according to the opened file's type. It builds parallel name and path arrays, prefixing photo paths with "file:///", and finds the index whose name matches the opened file case-insensitively. It returns early if there are no paths, and otherwise calls OpenShowPhotoView.

The real problem is the literal "_DLTMP". The same method uses CCGlobal.DL_TMP_TAG to pick up leftovers, but decides what counts as a leftover with a separate hard-coded string. DL_TMP_TAG probably holds that same value, but I'll confirm that before relying on it. If the two ever diverge, files collected as leftovers would slip past the Contains check and be wrapped as X1File entries. Using DL_TMP_TAG in both places ties the collection and the classification to one definition.

The rest is naming. "d", "f" and "p" say nothing, and "mCurrentIndex" and "mCount" carry the member-field prefix even though they are locals in BrowserFile, which is misleading when reading alongside the real fields. I'll use dir and files in the scan, and files, fileCount and openIndex in BrowserFile. Those match what the device-side fragment's browse method uses (files, fileCount, openIndex, isPhoto), so the two fragments read the same way. I considered pulling the shared array-building logic into the base class, but the photo path prefix differs between the two, and that is a bigger change than a readability pass should carry. Renaming in place keeps the risk low.

For edge cases: the scan only runs when dir.Exists, and the loop only runs when the list has entries, and neither condition changes. In BrowserFile, if no name matches the opened file, openIndex stays 0 as before. The empty-list guard still comes after the loop, so an empty list still returns without opening the viewer. The isDownLoad gate on deletion is untouched, so a leftover belonging to an active download is still kept.

Related cleanups elsewhere follow the same theme. In the device fragment, the TF-card response gets a clearer local name and "Reap" is corrected to "Resp". Magic type numbers give way to X1File.TYPE_PHOTO and TYPE_VIDEO, and setFileName2Base64 becomes getFileUrl, since it never did base64. FileItem, ListItem, FileOptSelectDialog, FileItemMover and SettingView get descriptive local and parameter names too. None of that requires edits in this file beyond what I'm doing here; it only needs to compile together.

For testing, the points to pin down are these. A leftover named with the temp tag in the media directory is deleted when no download is running and kept while one is. Regular .mp4 and .jpg files still land in the right list with the right size. Opening a photo or a video from the local list launches the viewer at the index of that file, with photo paths carrying the "file:///" prefix and video paths left plain.